The GnuPG settings page cannot use the GnuPG version helper as it stands. It needs to get the shared helper and check a gpg program at a chosen path: is it missing, usable, outdated, deprecated or invalid, and which version is it? It also asks for the newest version and its download and changelog addresses. Without these answers the page cannot tell users whether their gpg install works.

Today the helper exposes a static instance and a `CheckVersion` call that maps a `Version` to a `GnuPGVersionChecker.EGnuPGVersionState`. The GnuPG page instead works with a `LocateResult` and calls the helper under its own short names: `yz` for the instance, `zm` to locate and judge, `zn` to decide usability, and `zh`, `zk` and `zl` for latest-version data. Those names are unclear, but the page calls them, so I keep them. I make them thin adapters over `CheckVersion` and do not rework the page. For `zm`, an empty path or a missing file returns `NotFound` with `version` left null. Otherwise I read the version through `GnuPG.GetVersion(path, null, true)` and map `Current` to `Valid`, `Outdated` to `Outdated`, `Deprecated` to `Deprecated`, and anything else to `Invalid`. `checkLatest` is ignored. Whether `GetVersion` can return null, and how `CheckVersion` handles that, still needs a look.

`zn` treats `Valid` and `Outdated` as usable and nothing else. The helper does not ask the maker's version list, so `zh` returns null and `zk` and `zl` return empty strings. The page probably has to handle a null latest version without failing, and I should check that. A test should pin down the `NotFound` cases with a null version, each state mapping, the exact `zn` truth table, and the null and empty returns.